Two tests stage a failed update in the same way, step for step. One is the form updater test (UpdaterCopyFails_WritesTheOldVersionBack_AndRestartsTheProgram). The other is the service updater test. Each sets up the download folder, copies a file into it, sets the version file to 2.0.0, locks the downloaded file, and runs the updater with old version 1.0.0. That duplication should go, so both tests stay in step and new failure scenarios are cheap to add.

In this test I currently build the download path under updateInstallForm/downloadFile and copy CommonUtils.dll into it. I write 2.0.0 to the LatestVersion file, then open the copied file with FileShare.None so the updater's copy fails. While the lock is held, I invoke UpdateInstallForm.exe's entry point with the download folder, the install folder and the encrypted 1.0.0. The service test does the same against updateService and PrinterMessageService.exe. The only differences are the updater folder, the updater exe and the file being copied. That makes a shared static helper taking folder, updaterFolder, updaterExe and file the natural shape. A base class or fixture would bind these tests together more tightly than they need.

The helper returns the path of the downloaded file in case a caller wants to check on it. This test ignores it. The assertions stay as they are: the version file decrypts back to 1.0.0, and the log shows "版本已是最新，不用更新" within the wait. The lock has to stay in place for the whole invocation, so the using block belongs inside the helper. Separately, ServiceProbe's repeated reflection lookup moves into a single Service property.